Two screens build the list of image recovery points in the same way: the console's restore-point list and the timeline history dialog. Each walks every volume's images, wraps them, and sorts them newest first with its own comparer. This duplication risks the two views drifting apart in filtering or ordering. Both should show the same newest-first list from one shared source on the connection.

Right now FillItems loops over m_Connection.Volumes and calls get_ImagesEx with eIMAGE_FILTER_ALL for each one. It wraps every image in a RestorePointItem and sorts those with a private NewestFirst comparer. Each row then digs the ImageRestorePoint back out of alImageRestorePoints[0]. The timeline dialog does the same walk with its own PointComparer. Since the connection now exposes RecoveryPoints, already sorted newest first by timestamp, I can iterate that directly and drop NewestFirst. I keep item.Tag as a RestorePointItem built from p.Volume and p.Image, because code that reads the tag probably expects that type. Building it per row keeps that contract without a separate pre-sort pass.

One subtlety: the column text used to come from alImageRestorePoints[0] inside RestorePointItem. Now it comes straight from the ImageRestorePoint. I should confirm that element was just the same image and volume, so the displayed values match. The Sort in RecoveryPoints is not stable, so rows with equal timestamps may not come out in a fixed order. A test should check that both views list the same points, newest first, and that each row's tag matches the image shown in that row.